Paging in the service is handled by several near-identical private helpers scattered across the partial class files, each under a different name. Because of this they drift apart. In the class-set and teacher-class lists, the reply reports one page while the rows are still fetched for the page the window asked for. So a request past the last page can come back with a page number that does not match its rows. Every paged call should report and return the same page: the requested page, kept within the first and last page. It should behave the same way everywhere.

In this file, three paged calls go through a private static `Paged(int all, PageInfo page, int first)`. It builds a fresh `PageInfo` with the requested `PageSize`, or 10 when that is not positive, and sets `AllNum` to the row count. It calls `getAllPageNum()` and then sets `CurrentPage` to the requested page, held between `first` and `first + PageNum - 1`. `GetExamQuestionEntityByPageAndTypeID` counts pages from 0 and skips `CurrentPage * PageSize`. `GetTachExerByTestPage` and the filtered teach-exercise query count from 1 and skip `(CurrentPage - 1) * PageSize`. The helper is sound. The trouble is that other parts of the same partial class carry their own versions under other names: `Counted`, a generic `Paged` over a query, and `Page6`.

With copies like that, callers slip. In the class-set and teacher-class listings, the reply is built by `Counted`, but the BLL is still handed the raw `page`. A request beyond the last page therefore reports a clamped page while fetching rows for the unclamped one. I want one clamping routine, `Served(page, all, first = 0)`, living once in the partial class's shared file. Next to it I want one generic `Page<T>` that counts the rows, serves the page and takes that page's rows, counting from 0. Every caller then reports the page it actually fetched.

For this file, that means deleting the local `Paged` and calling `Served(page, q.Count(), first)` in its place. The argument order changes, so I have to swap `page` and the count at each call rather than just rename. I keep the explicit `0` and `1` so the 0-based and 1-based windows stay as they are. I could lean on the default for the exam-question call, but writing `0` keeps the three call sites uniform. I am not routing these through `Page<T>`. The exam-question query projects to entities after the skip, and the teach-exercise ones use 1-based pages, which `Page<T>` does not handle. Elsewhere, the callers of `Counted`, the generic `Paged` and `Page6` move to `Served` and `Page`. The class-set and teacher-class listings pass the served page to the BLL.

The edge cases come from the clamp. With no rows, `PageNum` is probably 0, so the upper bound falls to `first - 1` and `Math.Max` pulls the page back to `first`. The result is the first page with nothing on it. A negative or too-large request lands on `first` or on the last page. A zero or negative page size becomes 10. What `getAllPageNum` does exactly with `AllNum` and `PageSize` still needs a look, since every bound depends on it.

A test should check several things. A request past the end of a 1-based teach-exercise list returns the last page's rows, and the reply's `CurrentPage` matches them. Likewise, a 0-based exam-question request returns the last page's rows under the same condition. The class-set listing's reply page and rows agree when the request is out of range. An empty result reports page `first`. A page size of 0 serves 10 rows per page.